The vanilla installer still turns on SSL3 and TLS 1.0 next to TLS 1.2 whenever it configures HTTPS for Mojang's manifest, version, library and asset downloads. Only TLS 1.2 or newer should be enabled, with TLS 1.3 added where the runtime supports it, and the rest of the app should use the same setting. Separately, the asset step queues one download per asset name. Several names can share a single hash, so the same object file gets fetched and verified more than once. Each object should be downloaded once.

In its static setup the installer assigns ServicePointManager.SecurityProtocol directly as Ssl3 | Tls | Tls12. That brings along protocols the endpoints don't need, and it hardcodes a policy that probably belongs in one shared place. I'll call AppInfo.EnableModernTls() instead. It sets Tls12 and also adds Tls13 when it can, so the installer and any other network code end up with the same settings. I'll keep the call inside the existing try/catch so that a runtime refusing a value doesn't stop the type from initializing. The header comment describes the old trio and has to be updated to match. The installer test should assert that the Ssl3 bit is clear and the Tls12 bit is set once an install finishes. I'm deliberately not pinning Tls13, because it depends on the runtime.

The asset loop walks index.Objects and builds "objects/xx/hash" for every entry that is non-null with a hex hash. Many asset names point to identical content, so the same relative path ends up in assetTasks several times. That means duplicate network work, and it's also possible that two concurrent workers write the same file at once. I'll track hashes I've already queued in a HashSet with OrdinalIgnoreCase, since IsHexHash could accept either case and I don't want the same file treated as two hashes.

I'm checking the set after the null and IsHexHash filter so that a bad entry never claims a slot. The entry that is kept is the first one in iteration order. The target path depends only on the hash, so whichever entry wins, the result is the same.